The point-cloud menu has a "load background model" command, but today it does nothing. Users want to pick a terrain model file and see its surface drawn under the point cloud, so they can compare the cloud against the existing terrain. A file that cannot be read should produce a clear message.

Right now FileLoadBackgroundModel is an empty virtual method, so the menu entry does nothing. The point-cloud view's LoadBackgroundModel is getting a real body that takes a Datasource plus a ShowSettings and builds a vertex buffer from the DTM's contourable surface triangles. All that is missing here is the step that picks a file, reads it, and passes it on. I'll open a dialog filtered to .belmeto files, reusing the existing title string MB_0117. If the user cancels, I return. Otherwise I read the file with FileController.LoadFile and hand it to the current view, but only when that view is a PointCloudView. A plain ShowSettings is enough here, since the view goes by the model's own show flags.

Reading can throw on a bad or unreadable file. I'll catch that and show the same message strings MB_0035 and MB_0036 that Open uses, instead of letting it crash. The test should write a small two-triangle DTM with the real writer, queue that path in the file dialog, trigger the menu click, and then check that the background render item's vertices, shifted back by B's centre, match the triangle corners.